Before a database update, the tool should warn when Tordarix applications are still connected. Today it never does, even when a client such as TordarixPOS is open. The update can then run under live sessions. The check should find these sessions so the operator can retry or abort.

The connected-users query takes `UPPER(SUBSTR(APPLICATION_NAME,1,7))` and compares it with `LIKE 'TORDARIX%'`. 'TORDARIX' has eight characters, but the substring is at most seven. A seven-character string can never match a pattern that needs eight leading characters. So the query always returns nothing and the connected-users dialog never appears.

I could drop the SUBSTR and match `UPPER(APPLICATION_NAME)` against the pattern directly. Since the trailing % already handles any suffix, that would work too. I'm keeping the query's shape and only widening the substring to eight characters, which is the smallest correction.

Some edge cases follow from this. UPPER still makes the match case-insensitive, so 'TordarixPOS' matches. Names shorter than eight characters still don't match, and NULL names fall out.

A test should open a real session with `application_name=TordarixPOS` and then start the update. It should check that the dialog appears, that Retry checks again so the dialog is shown twice, and that Abort stops the update.